When the session expires and a user clicks Generate on the audit information report page, the click can fail with a null reference error instead of just sending the user on as the load-time session check intends. The click should instead do nothing harmful, leaving that redirect to take effect.

Page_Load runs its guards in order: a session check first (which ends in a bare return), then ClientId, then FinYear. btnGenerate_Click then calls ToString on Session["ClientId"], Session["CompID"] and Session["FinYear"] with no null checks, and the comment says it relies on the load-time guard for all three keys. The session branch probably redirects without ending the response and then returns, so on a postback with an expired session the click handler still runs and Session["ClientId"].ToString() throws. The ClientId and FinYear branches probably end the response, so the handler never runs in those cases, but that still needs a look.

I'll have btnGenerate_Click return early when CompID or UserID is null, matching what the session check probably tests. I'll leave it to the pending redirect rather than redirecting again. The comment then needs to say that only the client and year keys depend on the load-time guard. A test should post back Generate with CompID or UserID cleared and expect no exception, no report output and the existing redirect to still happen.